The volatility range and rank on the option analysis screen come out wrong. The code takes the square root of the values from CalcRV, which are already annualized volatilities. The range, rank and list should use those volatilities directly so the screen shows real volatility levels.

Right now the loop over CalcRV's output applies Math.Sqrt to each value_iv before it updates market_price_low and market_price_high and appends to ivs. The comments around that code even say the range and rank are taken on square roots. CalcRV returns annualized volatilities, not variances, so the root enlarges every value below 1. A volatility of 0.25 becomes 0.5. The low, the high and the rank of the current IV against that history all end up on the wrong scale.

The fix is to use the value as given, cast to double, and update the two comments. One comment says the zero starting high relied on Math.Sqrt giving non-negative results. With the root gone, it should instead rest on the volatilities being non-negative. I'm keeping the double.MaxValue and 0.0 seeds. Whatever consumes ivs downstream probably needs a look for any square-root scale it still assumes. A test should check that a known volatility series gives its own min and max, not their roots.